A private message sent to a player who is at an arena's lobby (the arena select) does not reach that lobby's chat. This happens when the player has never yet entered an arena. The whisper should appear in the arenas lobby chat. Otherwise players at the select silently miss messages meant for them.

When a private message reaches the recipient's client, the routing in PlayerPool picks a chat from clientLocation. Location 1 goes to LobbyChatManager. Anything below 10 goes to ArenasChatManager. Everything else is treated as an arena. Arena lobbies, though, are numbered as an arena's id plus 10, so the test's location 20 for Arena10 is not below 10. A player sitting at the arena select therefore falls through to the arena branch, and the whisper lands in an arena chat that isn't on screen.

I won't just move the numeric threshold. The arena/arena-lobby numbering belongs to ArenaPool, so I'll ask ArenaPool.Singleton.IsArenaLobby(clientLocation) and keep the encoding in one place. That method probably needs adding or checking in ArenaPool. The comment should state the id + 10 rule. A test should put alice at the select for Arena10, wait for location 20, have bob whisper her, and check that the text appears in the ArenaSelect chat content.